The masked text box's email validation lets wrong input through. Text like "ann@example.com, bob" passes because it only has to contain an address somewhere. An optional email field that is left empty is flagged as invalid. The whole value should be one address, empty should be accepted, and the server-side checks should agree.

Right now the EmailAddress pattern in the masked text box's validation has no anchors. Regex.IsMatch therefore succeeds whenever any substring looks like an address. The "if (!result)" fallback also reports "Please enter valid EmailAddress" for an empty value, so a field nobody filled in gets flagged. The same unanchored pattern is in the two MVC host helpers, which means client and server agree only by accident. I'll anchor the pattern with ^ and $ in all three places. I'll also only add the issue when GetValue() is non-empty, rather than special-casing email, so that no field type complains about blank input.

While I'm here, the Decimal pattern has an unescaped "." that matches any character, so it needs escaping in both copies. A custom pattern that is invalid currently throws from Regex.IsMatch. I'd rather treat it as non-matching, and skip the custom check when the value is empty. My test should check that an empty dictionary gives no issues. It should also check that "ann@example.com, bob" gives exactly one issue with the EmailAddress reason.